On the Sag, Swell and Interruption event tabs, the "read previous event" buttons do nothing, and the EEPROM query boxes are read-only, so there is no way to say which stored event to fetch. Users should be able to type an EEPROM event number, press the button, and see that event's value, date and duration. The RAM event combos should likewise fill in their boxes when an event is picked.

The designer file sets txtQuerySagEEPROM, txtQuerySwellEEPROM and txtQueryInterEEPROM to Properties.ReadOnly = true. In the code-behind, btnReadPrevEventSAG_Click, its Swell and Inter counterparts, and cmbEventRAM_SelectedIndexChanged are empty stubs. Filling in the handlers alone would not make the EEPROM path usable, because the number the handler reads from the query box can never be typed. So I set ReadOnly to false on all three EEPROM query boxes. The RAM query boxes can keep their current setup, since the combo's index supplies the number there and the handler writes it back into the box. I don't want a separate input control, because the query box already sits beside the value, date and duration boxes and can hold the number both going in and coming back.

In the code-behind, one shared readEvent routine serves all six cases and takes the log name, the number and the four boxes. It should refuse a number the log does not hold, for example a non-numeric or out-of-range entry. The test should show the Sag tab and read RAM event 3 through the combo. It should then type 5 into txtQuerySagEEPROM, click the button, and check the value, date and duration boxes. Finally it should enter 100 and expect a refusal dialog.